The web page image builder writes wrong file table addresses: every file after the first points two bytes short, so the device reads names and data misaligned. The file list should also show plain file names. Packed names and addresses must match the flash layout.

The running address i64CurrentFAddr is advanced by i32CurrentFileLen before the two closing zero bytes are added. Those zeros are still written into the image, so each following entry's name and data addresses come out two bytes short. The fix is to move the advance after the += 2, so the address covers name, terminator, data and the closing zeros. The odd-length padding stays where it is, in the data loop. I am not doing a separate +2 correction later on, because that would split one length across two places again.

ListBox_WebFiles currently receives the FileInfo object itself. Its string form is probably the full path, not the bare name, and that string is probably what ends up after "/" in the packed name. I will add dirFile.Name instead, and I should check that the packing loop rebuilds paths from the folder plus the name. A test should read the FAT addresses relative to the first file's name address, swap bytes with Xor 1, and compare the name, NUL and content for at least the first two files.